Several test fixtures each carry their own copy of the same small helper that runs a one-parameter SQL statement against the UsConf connection and returns the first value. One fixture even calls it Sql instead of Scalar. I want one shared helper that all the fixtures use, so the copies can't drift apart.

Today this fixture defines a private static Scalar(sql, value). It opens a SqlConnection from the UsConf app setting, binds @v, and returns the result of ExecuteScalar through Convert.ToString. At least two other fixtures hold byte-for-byte copies of it. The change-state fixture has the same body under the name Sql and also uses it for inserts. Each copy pulls in System.Configuration and System.Data.SqlClient only for this.

I'll move a single public Scalar into the existing Db test helper class, which already wraps DbTools calls. Each fixture then imports it with using static LanviRen.Tests.Db, so call sites stay as bare Scalar(...) and don't need a Db. prefix. That also lets me drop the now-unused usings. The Sql copy gets renamed to Scalar at its call sites, insert statements included. For those, ExecuteScalar yields null, which Convert.ToString turns into an empty string that callers ignore.

The behaviour has to stay identical: the same connection string, the same @v parameter, and the same string conversion, so that a DBNull or null result still comes back as an empty string. No new test is needed; the existing assertions on sCreateBy, sWFState and the others already pin down the helper. I'll still check the unshown fixtures for further copies.